The scripted command driver for the Unity build can press keys, toggle focus, quit and open shared windows, but a script cannot ask what state an object is in. I want a "show" command that takes an object name and optional field names. It should print the object's position and those field values, so scripted runs can check results in their console output.

The command switch handles "focus", "quit" and "open". Any command no case matches falls through to the "unknown line" message. None of them reports anything back. I'll add a "show" case that looks the object up with GameObject.Find on w[1] and passes the remaining words, w.Skip(2), as field names. It prints one line: the name, " at ", and transform.position. A missing object gets its own message instead of a null exception. For each field I'll walk go.GetComponents(typeof(Component)) and take the first component type with a public field of that name, then stop searching for that field. A field no component has is skipped silently. I'm not making the caller name the component, which keeps script lines short.

Values go through a small formatter. IList values print bracketed and comma-separated, recursing into each item. UnityEngine.Object values print their name, or "null" when destroyed or unassigned, using Unity's overloaded truthiness. Everything else uses string concatenation, so a real null prints as empty. A test should cover a missing object, an unknown field, a list of object references, and a destroyed reference.